The Reminders app can't yet schedule itself or clean up after itself on the device. Its native interop layer declares only the raw Windows CE structures and entry points. Callers have to fill date and notification structures field by field, and some of those fields are private, so they cannot be set from outside. What's wanted is a simple way to:
- wake the device,
- have the app started at a given time,
- build time-based notifications and dialogs from a date, application path and text,
- remove every notification the app previously registered for itself.

Without this, stale or duplicate reminders pile up and scheduling is error-prone.

Right now this class only exposes P/Invoke declarations and plain layout types: `SystemTime` with its short fields, and `UserNotification` and `NotificationDialog` with mostly private fields. Nothing converts a managed `DateTime` into a `SystemTime`. A caller cannot build a `UserNotification` or `NotificationDialog` with meaningful contents because `application`, `arguments`, `triggerType`, `actionFlags`, `dialogTitle` and `dialogText` are private. The natural fix is to give these types constructors rather than making the fields public. That way the field order that sequential layout depends on stays untouched and callers only supply what matters.

The `SystemTime` constructor copies each component of the `DateTime`, including `DayOfWeek` and milliseconds, cast to short. The `UserNotification` constructor sets the trigger type to time-based, stores the application and arguments, and uses the same time for both activation and expiry. `NotificationDialog` takes the action flags, title and text and leaves sound and reserved fields at their defaults.

On top of those constructors I want thin wrappers:
- One forces the system power state on, using `SetSystemPowerState` with the on and force values. I should confirm those extern and constant declarations exist as I expect.
- One converts a `DateTime` and calls `CeRunAppAtTime` by ref.

The harder part is clearing old notifications. `CeGetUserNotificationHandles` is called once to learn the count. I allocate the array first; if the count is zero I stop there, otherwise I fetch the handles, giving up if that call fails. For each handle, `CeGetUserNotification` is likewise called once for the size and once to fill a byte buffer. The buffer starts with the notification info header, and its trigger pointer refers into the buffer itself. So the buffer must be pinned with a `GCHandle` for as long as I dereference it, and freed in a finally block.

I read the trigger pointer at offset `2 * IntPtr.Size`, skipping the handle and the status word. That assumes the status field is pointer-sized, which holds on 32-bit CE. Then I read the application string pointer at the offset `Marshal.OffsetOf` reports for `application` in `UserNotification`, so the offset follows the declared layout. Only an exact, case-sensitive match on the application string is cleared, via `CeClearUserNotification` with the handle as an int.

A test should check that `SystemTime` built from a known `DateTime` carries every component, including day of week and milliseconds. It should check that `UserNotification`'s expiry equals its activation. Run on a device or emulator, it should confirm that clearing removes only notifications whose trigger names the given application. It should also confirm that clearing with no registered notifications returns quietly.